The CMY color space class computes its components wrongly. Each one comes out as 1 minus a 0..255 channel, so the values run from 1 down to -254. Converting back to a Color ignores C, M and Y entirely. Components should be proper inversions on the 0..255 scale, and ToColor should honour values set through the properties or SetValues.

Right now CalcValues sets m_C, m_M and m_Y to 1 minus the red, green and blue channels of m_Color. That mixes a 0..1 formula with 0..255 data, so the results land between 1 and -254. ToColor never reads the components. It builds r, g and b as 1 plus the m_Color channels and clamps them, so the round trip is off by one at best. Assigning C, M or Y has no effect on the output. The right inversion at this scale is 255 minus the channel, which keeps the components in 0..255. The inverse is then 255 minus each component. I could instead normalise everything to 0..1, but the fields and the int arithmetic in ToColor already work on the 0..255 scale, so I'll stay there.

The clamp in ToColor stays. It now guards against out-of-range C, M or Y set by callers rather than the old 1 + channel overflow, and its comment needs to say so. The ToColor summary also has to describe the new behaviour. Tests should check that converting a color to CMY and back returns the same color for black, white and mid values. They should check that C equals 255 minus R. They should check that setting C to a negative value or one above 255 clamps to 255 or 0. Other code that depended on the old negative range probably needs a look.